The image quantizer tests do not cover two basic paths of TargetImageLoader. The first is loading a file from disk with reduction turned off. That should hand back the image at its original size and with its pixels unchanged, edge pixels included. The second is converting to an 8bpp indexed bitmap with the no-dithering reduction mode. That should map each pixel to the nearest palette colour. A regression in either path would currently go unnoticed. Please add tests that fix both behaviours in place.

The existing tests build bitmaps with the Filled helper and call CopyTo8DppIndexedBitmap with modes such as RgbEuclidean and an error-diffusion mode, then inspect the result through Indexes. Nothing exercises LoadImage, which reports back through OnImageLoadFinishedEvent and OnErrorEventOccurred rather than a return value. Nothing checks WithoutDithering either. So I am adding two facts. Any production fix these tests might expose will come later.

For loading, I write a 30×20 red PNG to a unique temp path and set the bottom-right pixel to blue, so a crop or an off-by-one in the copy loop would show. Then I call LoadImage(path, true). I read the second argument as turning reduction off, but I still need to confirm that against the signature. The load is probably asynchronous, so I wait on a ManualResetEvent for up to 30 seconds. I set that event from both the finished and the error handler, so an error fails fast on the NotNull assertion instead of hanging. I then assert the size, a centre pixel and the corner pixel by ARGB value. The temp file is left behind. That is acceptable, though cleanup could be added.

For the no-dithering mode, I pick orange (250, 120, 10) against a palette of blue, red and yellow. By RGB distance red is closest, since the squared distance to red (255, 0, 0) is about 14525 against about 18350 for yellow (255, 255, 0). The test asserts every index is 1. An 8×8 uniform fill also checks that no dithering spreads other indexes in. The test should also use the same List and Color imports the existing tests already rely on.